The ornament purchase panel fails when it shows an item that the shop does not sell. Filling in the description dereferences missing shop data and throws. The panel should still show the item's icon and owned count, with an empty description, and should not crash.

In UIOrnamentBuyMianZhanPanel, both branches of the refresh logic set lblDes.text from StormLocalization.Get(shopData.tmpl.buyDescribe). The first branch runs when itemInfo is found and the second when it is not. A comment in the first branch says the code expects shopData to be set, meaning it assumes the item is always in the shop. When the lookup finds nothing, shopData is null and reading .tmpl throws. The icon and owned-number labels are already set by then, but everything after that line, including the success-tip code that follows, is skipped.

I'll guard the description in both branches. If shopData is null, lblDes gets an empty string. I'll reword the comment so it states that rule. Returning early would leave the rest of the panel unset. A placeholder text would need a new localization key. An empty label is the smallest change that matches "not sellable." Other uses of shopData further down probably need the same null check, and I still need to look at them. A test should open the panel for an item that is missing from the shop, both owned and not owned, and check that there is no exception, the description is empty, and the count label is correct.